In LightOnDrag, several Unity calls carry redundant conversions or lookups, such as a `.gameObject` on something that is already a GameObject, a `.transform` on a child that is already a Transform, and an `as GameObject` cast on a generic Instantiate. The noise obscures intent and triggers IDE warnings. The wanted outcome is the same runtime behaviour with cleaner, warning-free code.

In Awake, `GameObject.Find("Canvas")` and `GameObject.Find("transform")` already return GameObjects, so appending `.gameObject` does nothing except read the same object back. When renaming a child, `GetChild(i)` already yields a Transform, so `.transform` on it is a no-op, and setting `name` on the Transform renames the underlying object anyway. In SetLightType, `Instantiate(panelLightObj)` uses the generic overload, which returns GameObject directly, so `as GameObject` is dead weight. I drop each of these redundancies in place rather than restructuring anything.

Behaviour should be identical. One edge case is that if Find returns null, the old `.gameObject` would have thrown right there, whereas now the null is stored and the throw comes later, at `canvasObj.transform` for the canvas or at first use for `transformObj`. I accept that as a tolerable shift. The lines that follow, such as `canvasObj.transform` and `prefabLightObj.SetActive`, depend on these lines only through the objects they produce. A test only needs to confirm that the light panel still instantiates with layer 8 and the expected tag, and that field updates still rename the matching child.